The player data model on the client has no field for clan war rewards. If the server sends a clan war reward map (string keys, integer values), either in the full player snapshot or as a later change, the client drops it. A change aimed at that path has no field to land on. UI and game logic therefore cannot read or react to the player's pending clan war rewards. The model should hold this map the same way it holds the other clan dictionaries, expose it for reading, and notify listeners when it is replaced.

The player data class keeps each server-sent field in three places: a protected backing field, a public getter that calls a protected `_get_` method, and an event raised when the field is replaced. The constructor fills fields from the incoming object only when `Reflect.hasField` says they are present. A switch on the field name routes change dispatches. Clan war rewards have none of these. A snapshot carrying "clanWarRewards" is therefore ignored on construction, and a change dispatched to that name has no case to handle it.

I will model it exactly like `clanDonateResources`, which has the same shape, a `DispatchingDictionary<string, int, int?>`. That means an event `clanWarRewardsChanged`, a protected `_clanWarRewards`, a public `clanWarRewards` getter backed by `_get_clanWarRewards`, and a constructor branch that reads the field with `Runtime.getField`. That call takes a numeric hash argument next to the name. I need to confirm that 933508434 is the correct hash for "clanWarRewards" wherever these hashes are produced, because the wrong value would likely mean the field is silently not found. For the value converter, the existing donate-resources field uses a generated helper class, `PlayerData_new_514__Fun_45`. Rather than reuse that by name, I will pass an inline lambda that calls `Runtime.toInt`. I should check that this matches what the helper does, so both dictionaries convert values the same way.

In the dispatch switch, the new case follows the donate-resources case. When `cond` is false, the whole value is replaced: the field becomes null if the value is null, otherwise a new dictionary is built, and `clanWarRewardsChanged` fires with the result. When `cond` is true, the change is nested, so it is forwarded to `_clanWarRewards.Dispatch(path, value)`. If the dictionary was never created, it throws "Invalid change dispatch: clanWarRewards". That can happen when a snapshot lacked the field and a nested change arrives first. Throwing matches how the other fields behave and surfaces server/client drift rather than hiding it.

Tests should cover four things. First, a snapshot with the field fills the getter with integer values. Second, a snapshot without it leaves the getter null. Third, a whole-value replacement fires the event once, including when the value is null. Fourth, a nested dispatch updates one key through the dictionary and throws when the dictionary is absent. No other file needs to change for the model itself. Consumers will subscribe when they are written.